The "view spares" command in the work order side details is enabled as soon as an order is selected, even before its detail has loaded. Invoking it in that window dereferences missing detail data and can crash. The command should only be usable, and only navigate, once the detail is available.

Right now CanViewSpares returns true whenever _selectedWorkOrder is non-null, and the doc comment says so on purpose. ViewSpares then passes WorkOrderDetails.Entity to NavigateWorkOrderSpareDetails with no null check. So a user who clicks quickly, or hits a slow load, reaches a null WorkOrderDetails or a null Entity and fails. I'll tighten CanViewSpares to also require WorkOrderDetails and its Entity. I'll update the summary to match.

I'll also keep a guard inside ViewSpares. A command can still be run directly or before CanExecute is re-queried, so the navigation call only happens when both are present. Otherwise it does nothing. One thing still needs a look: whatever raises CanExecuteChanged when WorkOrderDetails finishes loading. If nothing raises it, the button may stay disabled. Tests should pin that CanViewSpares is false while the detail or its Entity is null, becomes true once both load, and that ViewSpares doesn't navigate in the null state.